The touch controller's Update has a separate block after the touch loop that zeroes drive torque when no finger is down. It duplicates the reset already done at the top of the method, which makes the logic harder to read. Remove the redundancy without changing how the car behaves.

Update already sets moveCar to 0 before looping over the touches, so drive is rebuilt each frame from whatever pedals are held. When touchCount is 0 the loop never runs, and moveCar is still 0 when the later check runs. That `if(UnityEngine.Input.touchCount == 0)` block therefore does nothing. Its comment says the car coasts with no touches and that brake torque is kept. That is correct, but it reads as if something different happens in that case, which misleads anyone reading the code. I'll delete the block and fold its point into the comment at the top: with no touches the car coasts, and brake torque stays as last set.

Behaviour stays the same, because nothing between the reset and the old check touches moveCar on a frame with no touches. TouchCarAlternate has the same redundant block and the same opening comment, so it gets the same edit to keep the two in step. A test should check two things on a frame with zero touches. First, moveCar is 0. Second, wheel brakeTorque keeps the value it had on the previous frame.